The generated wrappers for the Multi-Batch Management dictionary do not agree on how they reach their dictionary. Some go through the namespace's own Dictionary member, some go to the Dexterity Bridge's default dictionary instance, and some use an instance field. The meSystemLib form wrapper and its procedure and function wrappers are among them. A form from this product could end up resolved against the wrong dictionary, and the code is hard to follow. Every wrapper should resolve its forms, windows, fields and scripts from the same product dictionary, in one uniform way, and unused imports should be dropped.

Right now MeSystemLibForm gets its form through Dict.Dictionary.Forms["meSystemLib"]. Dict is an alias for this same namespace, so this is the namespace's own Dictionary member. The form uses that path in its protected constructor and in the dispose path, where it removes the form from the Forms collection. The nested procedure wrappers use the same path in their WrappedScript getters: GetCompanyInfo, GetUserInfo, GetCurrencyInfo, MCValidateExchangeTableID, MCValidateRateType and GetAlternateModifiedSettings. The function wrappers in the companion meSystemLib file do the same. Other generated forms in this namespace differ. The cross-company lookup form goes through Microsoft.Dexterity.Bridge.Dictionary.Instance, which is probably the host's default dictionary and not this product's. The print-and-post form reaches through this.root.

So the problem is inconsistency, and in the Bridge-instance case possibly a real mis-resolution. The fix I want is a single accessor, root.Dictionary, used by every wrapper in the namespace. The print-and-post code already uses root, so it fits the existing style better than moving everything onto Dict.Dictionary. Moving everything onto Dict.Dictionary would leave the instance-field path as a special case. The nested WrappedScript getters and the nested window classes need to reach root from a nested type, not from a form instance. That is why this.root has to become a bare root reference. I still need to check how root is declared and make sure it resolves from nested classes. It probably has to be a static member or type in the namespace. I also need to confirm that it yields the product dictionary and not the Bridge default.

The Microsoft.Dexterity.Shell import is not needed by anything I can point to in this file, so I am dropping it, along with the same import in the companion functions file. I will confirm the build stays clean afterwards. The Dict alias stays for now. Other references in these files may still rely on it, so removing it needs a separate check.

Edge cases. Dispose must remove the form from the same collection the constructor looked it up in. Otherwise the lookup and the removal would target different dictionaries, and a later Instance access could misbehave. Both places therefore switch together. Disposing twice is already guarded by the early return and the Disposed_ flag, and I am not touching that logic. Beyond the files here, the other generated wrappers in the namespace also need the same sweep, so that no Dict.Dictionary, Bridge Dictionary.Instance or this.root lookup is left behind.

A test should create MeSystemLibForm and check that its wrapped form is the "meSystemLib" entry of the product dictionary. It should check that each procedure and function wrapper's WrappedScript resolves to the named script on that form. It should also check that disposing removes the form from that dictionary's Forms collection and resets the singleton. A compile-level check that no wrapper still refers to the Bridge's default dictionary instance would guard against regressions.